A batch logic-tree run goes wrong when the model has reducing polygons. Each branch run writes .gra blocks only for the grid sites inside those polygons. The logic-tree combination step, however, walks every grid site. Its reading of the branch files therefore probably drifts, and the combined lote_LogicTree.gra does not match the branches. The combined file should contain exactly the sites the branches wrote, paired correctly between branches. The batch log should confirm that the combination was written. A test is needed that uses a polygon which leaves part of the grid out.

The batch test builds two branch models on a two-site grid. The grid line has origin -100,17, spacing 0.5 and 2 by 1 sites, so the sites are at -100,17 and -99.5,17. The model declares no reducing polygons, with a "0" line. The combined file is expected to hold 7 header lines plus two site blocks of 1 + 1 + 5 lines. The second branch doubles the rate by overwriting the source's parameter line at index 17. Because every site is written, the test never exercises the case where the run skips sites.

The run writes .gra blocks only for sites inside the reducing polygons. The combination loop in frmBatch iterates every MALLA site over Nla and Nlo. It reads branch results as if each site had a block. With a polygon that excludes a site, the loop is probably out of step with the file contents. The combination then either fails or pairs the wrong blocks.

I want the combining loop to skip exactly the sites the run skips. That means calling HM.MALLA.DentroPoligonosReductores on LongLat(N1, n) and continuing when it returns 0. This reuses the same test the run applies. The alternative is to parse site coordinates out of each .gra and match them up. That is more code and risks coordinate-formatting mismatches. It would also duplicate the run's rule in a different form. The edge case with no polygons at all matters: when none are declared, DentroPoligonosReductores must return nonzero for every site, or the old behaviour breaks. I still need to check that in MALLA.

For the test, I replace the "0" polygon line with one polygon: the count "1", then "4" vertices, then a box from -100.2 to -99.8 and 16.8 to 17.2. That box contains only the first site. This inserts five lines ahead of the source data, so the index of the rate line edited for the second branch moves from 17 to 22. The combined file should then be 7 + 1 + 1 + 5 lines, one site block only. The first period label at comb(8) stays "INTENSITY 1".

I also assert that the log contains a line starting with "Logic-tree combination written". A silent failure in the combination step would otherwise only show up as a length mismatch, or not at all. The existing check that both branches finish and write their .gra files stays as it is. The later comparisons against b1.gra and b2.gra now also pin down that the single combined block lines up with each branch's single block.